The charting window's toolbar code uses names that say nothing about what things hold or do. Toolbar groups are called "primary", "tertiary", "quinary" and so on. The method that rebuilds the tool strip is named as if it stored the profile. The wrap-update routine is named after startup arguments. The draw-tool list is named as if it held every tool. I want these renamed to match their real roles, with no change in behaviour, so the time-tool menu and toolbar customization can be followed and maintained safely.

The time-tool menu builder, SetToolChecked and ToolItemNames all lean on misleading names. The check marks and the starting order come from settings.AracZamanSira, falling back to TertiaryKeys, and that fallback is the default time-tool order. TertiaryToolItems is the time group. QuinaryKeys is the full list of time keys, which the rebuild passes for the time group and the customize dialog passes as OverrideItems. After SetToolChecked assigns the new order, it calls ProfileStore. That method saves nothing: it clears the strip, re-adds the standard, operation, draw and time groups plus the extra items, and then calls StartupArgs, which only works out whether the strip has to wrap. AllToolItems holds only the draw tools. Anyone reading SetToolChecked would think the profile is persisted there.

I am renaming rather than restructuring, since the logic is right and only the names mislead. The groups become Standard, Operation, Draw and Time, each with its items and keys. The default time order becomes DefaultTimeToolOrder, kept separate from TimeToolKeys because both exist and feed different parameters. ProfileStore becomes RebuildToolStrip and StartupArgs becomes UpdateToolStripWrapping. The unrelated AppContext and RowsList fields in the constructor file also get the clearer names Branding and HistoryDeals. Comments that mention the old names have to follow.

Every reference must move together: the field initialisers, the rebuild, the CustomizeToolbars pages, and the test script that looks up drop-downs through Owner.AllToolItems. I still need to search the rest of the project for other uses. A test should confirm that SetToolChecked with no stored order saves a full list seeded from the default time order, rebuilds the strip and skips repeated clicks. It should also confirm that ToolItemNames still returns time items in order.